The state object that is threaded through statement and call conversion in the C++ to Python converter has an opaque name, `_g2353`, and so do its members. One example is `_g2372`, which holds the stack of open if blocks. Reading any converter signature or the else-if handling in `WriteBlockStart` means guessing what these things are. We want the per-function body state, its if-block stack and the related if-chain types to have descriptive names everywhere they are used. Conversion output must not change.

Today every converter that needs per-function context takes a parameter typed `_g2353`. This covers `ConvertThisCallArguments`, `ConvertBaseCallArguments`, `ConvertCallArguments` and the private `ConvertArguments` here, and also `_g2418`, `_g2289`, `_g2580` and `WriteBlockStart`. Inside `WriteBlockStart`, the else-if rewrite peeks `state._g2372`, compares `_g2293` with `_g2290.ElseIfBlock`, calls `_g2298()` and `_g2297()`, and pushes a new `Copyright_LorriVik_g2291`. The variable declaration code reads `context._g2372.Count` as a nesting depth. None of these names says what the thing is.

I'll rename the type to `FunctionBodyState` and the stack to `OpenIfBlocks`. The element type becomes `OpenIfBlock`, with a `ChainPart` property of type `IfChainPart` and methods `MarkAsElse` and `AddExtraLevel`. Each of these names describes what the object does at its call sites. I'm keeping this a pure rename. I won't merge it with `ConversionContext`, which `UserConstructor.ConvertThisCall` already takes, because that would change what data flows where and make the change harder to check. The other `_g…` helpers stay as they are for now.

Every `new _g2353()` has to change as well, in `ArgumentConverter.Convert`, in the two loop rewrites in `StatementConverter`, and in `MemberReference`. Probably other files that aren't listed here also construct or use the state and need the same edit. The compiler will find any I miss. Since behaviour should not change, the existing conversion tests are the guard. The nested else-if case is the one to pin down, that is, an `if` followed by several `else if` branches that must produce the same nested Python. Declarations inside if blocks should also be checked, because they record `OpenIfBlocks.Count` as their scope depth.